Printing the daily report (日報) a second time from the same open screen hands the print preview different rows than the first print did, and the 【現金売上　合計】 line may be missing. Every print of the same list should give identical rows, however many times it is printed.

In btnPRINT_Click the report sets the paper options and then lowers the shared SYS_PRINT_GYOSU by one, because the printing code reads it as the last row index (40 rows give 39). It then shows frm01BACKFORM, which probably leads on to frm59. SYS_PRINT_GYOSU is a module-wide value and nothing puts it back. So each further print starts from the already-lowered number and drops one more row per page. The page breaks move, and the rows frm59 receives change from one print to the next.

I could compute the index into a local variable, but frm59 probably reads the global while it is open, so the global has to hold the lowered value for the length of the dialog. I will save the value before lowering it and restore it once ShowDialog returns. The test opens the report, prints twice and cancels frm59 each time, recording PrintRows on each pass. It checks that there are two captures, that the second still contains 【現金売上　合計】, and that both captures are equal.